The B28 test, which checks that partner 11's LZH-packed CAD data is extracted by unlha and ordered, fails on a fresh environment. Its cleanup step assumes Home's BELROVIK\TEMP folder already exists. The test should run cleanly even when that folder has not been created yet.

At the start of B28_partner_11_cad_data_lzh_is_extracted_by_unlha_and_ordered, the test clears any stale PCR*.DAT files by calling Directory.GetFiles on Path.Combine(Home, "BELROVIK", "TEMP"). If that directory is missing, GetFiles throws DirectoryNotFoundException before the test reaches its real assertions. That probably happens on a clean checkout, or when this test runs before anything else has created TEMP. So whether it passes depends on run order and leftover state, which is wrong.

I'll wrap the path in Directory.CreateDirectory and pass its FullName to GetFiles. CreateDirectory does nothing harmful when the folder already exists, and it returns the DirectoryInfo, so this stays a single-line change. A separate Directory.Exists guard would also avoid the exception, but the later extraction steps probably need TEMP to exist anyway, so creating it up front is better. Whether other tests make the same assumption about TEMP still needs a look. Afterwards, the test should pass with TEMP absent at the start.